If the main window is closed while an image search is still running, the run carries on and ChromeDriver is left running in the background. Closing the window mid-run should end the run the way Stop does, shut down the browser and driver, and not try to show the completion message on a window that is gone.

Right now MainForm_FormClosing only saves settings when pass_level is not 0. It never tells a run under way to stop. The run loop already checks stop_flag at its waits, and it calls driver.Quit() on its way out. So the simplest fix is to set stop_flag at the top of FormClosing. That makes closing behave exactly like Stop, and I don't need a second shutdown path or a direct driver.Quit from the close handler that could race the worker. Once the run unwinds, it calls MessageBox.Show(this, "処理を終了しました。", ...), which is a problem now that the form may already be disposed. I'll guard that call with !IsDisposed. LogResult still runs whenever LogChk is checked. Whether it reads anything from the disposed form probably needs a look.

The test extends the existing run scenario. It opens a fresh form, lets a run over "zzz" and "cat" start, and closes the form from the dialog tick once more than 8 seconds have passed. It then asserts that the whole thing finishes in under 25 seconds and that no chromedriver process is left.